In MissionControl, the random mission picker stores its chosen slot in a variable with an uninformative name. This blurs that it is an array position rather than a mission id. checkCompletion also keeps a needless boolean outside its loop. Make both easier to read without changing behaviour.

The picker loops, draws an index with Random.Range(0, notCompleted.Length - 1), skips entries equal to -1, and calls startMission with that index. Its comment already says the value passed is the array position, not notCompleted at that position. Calling the variable "helper" hides that distinction. Naming it "position" makes the comment and the call read the same way. I am only renaming here. The range bounds and what gets passed to startMission stay exactly as they are, so behaviour does not change.

In checkCompletion, stateval is declared before the loop, assigned from missions[val].checkMissionComplete(), and then tested right away. Calling checkMissionComplete() directly inside the if removes the extra state. It is still called once per enabled mission, and only for entries that are not -1. No other code refers to either local, so nothing else needs to change. A test only needs to confirm that the selection and completion paths behave the same as before.